Tests build their application host in two different ways. Service tests go through a factory method on the shared test-data helper class `Sestava`, and view-model tests go through a separate helper on `Vm`. That splits the setup of a test app across helpers that are also meant for seeding data. I want one direct way to build the test application, the same one in every test class, still able to take service overrides such as a replacement EET transport, so that the test code stays consistent and easier to follow.

Right now every test in this class starts with `using var app = Sestava.App();` and then resolves services through `app.Get<...>()`: the address book, audit, settings, warehouse and company services. Other test classes do the same. The EET tests pass a lambda into `Sestava.App` that registers a singleton `IEetTransport`. The view-model tests call `Vm.App()`. `Sestava` also seeds data, through `Firma`, `Adresa`, `Vydana` and `Polozka`, so it mixes two jobs: building the host and filling it with data. The returned object is already a `TestApp`, as the EET helper's tuple type shows. The factory layer in front of it adds little.

So I will construct `TestApp` directly everywhere. A no-argument `new TestApp()` covers the common case, and an overload that takes a service-configuration callback covers the EET transport override. `TestApp` is disposable, so `using var` stays as it is. In the EET helper the app is deliberately not disposed there, because it is returned to the caller. In this class each test is a one-line swap, and nothing else in the test bodies changes.

For `TestApp` to take over, its constructor has to do whatever `Sestava.App` and `Vm.App` did before. That probably means a fresh isolated database per instance, with `NewDb()` still working, and registration of view models alongside services. I need to check that the two old factories did not differ in what they registered, or view-model tests could lose something. Once no callers remain, the old factory methods can be deleted. The tests themselves pin down the behaviour: first ids start at 1, no current company exists initially, and settings defaults read 14 days, "ks" and 21. These only hold if each `TestApp` really is a clean, isolated instance.